Some local names in the courseware folder view-model are hard to read. A parameter in the helper that finds the currently selected folder is misspelled ("parentGoups"). A single folder cast from an item is called "groups", as though it were a collection. A tag conversion is wrapped in a needless null check. Together with a naming cleanup across the related home window handlers, these names should say what they hold. The behaviour of folder selection, renaming and picking must stay exactly as it is now.

In GetCurrentSelectGroup the parameter is spelled parentGoups. It defaults to PresentationGroups[0] when null and is returned if IsSelect is set. Otherwise the method recurses through groupList, returns null for non-root calls, and falls back for the root. The typo appears in every one of those places, so I rename it to parentGroup throughout. It is an optional parameter, so a caller could pass it by name. I still need to check that no call site uses the named-argument form; the recursive call passes it by position.

In the rename branch, the item cast to ICoursewareFolder is called groups. It is one folder, so folder fits better. That name is used three times: the cast, the SyncNameChange argument, and nameof(groups.group_name). nameof yields only the member name, "group_name", so the property-changed notification stays the same. There is an outer lambda in the folder-pick handler whose parameter is also named folder. It is a different scope, but I should confirm the new local does not shadow anything inside its own method.

The expression msg.tag != null ? (msg.tag as List<int>) : null is equivalent to msg.tag as List<int>, because as already gives null for a null tag or a tag of the wrong type. So the short form keeps the behaviour for every input. None of this changes runtime behaviour. Tests should pin that down. The selected folder is found at any depth, and the root is returned when nothing is selected. A rename still raises the group_name change. A null tag and a non-list tag both reach the picker as null.